The movement analyzer reports wrong distances, because the haversine step treats latitude and longitude degrees as radians. The elapsed-time total can also overflow or throw on large timestamp gaps. Accumulated distance and time should come out correct for real GPS tracks.

The haversine calculation takes delta_lat, delta_long and the two Latitude values, which are in degrees, and passes them straight into Math.Sin and Math.Cos, which expect radians. The central angle c is therefore wrong, and so is the km total added to deltaDistance through RADIUS_OF_EARTH. I convert inside the formula: the latitudes are multiplied by π/180 before Math.Cos, and the half-deltas become delta*π/360, which folds the division by two into the conversion. I could instead convert lat/long once when the points are read, but that would change what Latitude means for any other code using it, so I keep the conversion local.

The time step computes diffTime as an Int64 and then narrows it with Convert.ToInt16 before adding it to eplasedTime. Any gap bigger than Int16 can hold throws an OverflowException. I add diffTime directly. That assumes eplasedTime is wide enough for an Int64, which still needs a check. A test should use two points about one degree of latitude apart, expect roughly 111 km, and include a time gap larger than Int16 can hold.